The sample language file used by the tests now holds twelve texts instead of six, adding "Yes", "No", "Cancel", "Help", "About" and "Settings". The changes-and-description test still expects only six entries, so it no longer matches what loading changes actually produces.

The test opens a main window with a language file and loads a changes file through the menu, answering the dialogs. It then checks every text in order and every row's image index. With the bigger sample, TextsOf(main) probably returns twelve strings, so the six-element expectations fail even though the behaviour is right. The changed entry stays at index 3 ("Save a file") and is still the only one marked with image index 0.

I'm keeping the exact full-sequence comparison instead of checking only a prefix or just the changed row. The full comparison is what proves that loading changes leaves every other entry alone, including the six new ones. So I extend both arrays. The text list gets the six new strings, each unchanged. The image-index list gets six more -1 values.

The check on Items(3).SubItems(1) stays as it is.